The game's static data already has an in-game section, with things like chest card ranges per arena and rarity. The static model never loads it, so game code cannot reach it from the loaded static data. Tests have to build that section by hand from a JSON string. The static model should load and expose the in-game section like the configuration.

GameStaticModel already takes a TInGame type parameter, but nothing uses it. There is no constraint on it, no field for it and no getter. So when the static JSON is loaded, the in-game section is dropped. Callers like the chest-card lookup in ZombieWarIngameStaticModel can only get that data by deserializing it on their own. Configuration already follows the pattern I want: a JsonProperty field of the generic type, plus a getter that returns the base type, ConfigurationStaticModel. I'll do the same. I'll constrain TInGame to InGameStaticModel, add an in_game field, and add GetInGame() returning InGameStaticModel, so IGameStaticModel users don't need the generic. The JSON key then becomes "in_game", and the static data needs a look to confirm it uses that name.

If the section is missing, in_game stays null, as configuration does, and callers should expect that. A test should load the real static data and cast GetInGame() to the game's model. It should then check GetChestCardsByRarity for a normal arena, for an arena index past the last entry (which falls back to the last entry), and for a rarity missing in an arena (which gives "0-0").